The Registry class stores Vector2, Vector3 and Vector4 values as bracketed, comma-separated strings, and it writes and reads the numbers using whatever culture the machine is set to. On systems with a locale that uses a comma as the decimal separator, the stored text becomes ambiguous, so vectors do not read back correctly. Saved data also differs between machines with different locales. Vector values should be written and read the same way no matter the user's regional settings. A value saved on one machine must load identically on any other.

Right now the three VectorToStr overloads build strings like "[x,y,z]" with AppendFormat, passing each component through a plain float ToString(). The matching parse routines split the bracketed text into vectorCoords and run float.TryParse on each piece with no culture argument. Both sides therefore pick up the current thread culture. On a German or French locale, 1.5 is written as "1,5", so a Vector2 comes out as "[1,5,2,25]". That gives the split more parts than the loop over 2, 3 or 4 coordinates expects, and the values read back are wrong or missing. Even where the two sides happen to match, a file written on one locale and read on another breaks.

The clean fix is to pin both directions to CultureInfo.InvariantCulture. Formatting and parsing then always use a period for decimals, which can never clash with the comma separator in the format. I could instead switch the separator to a semicolon or escape it. That would change the stored format and still leave files written on different machines disagreeing, so fixing the culture is the smaller and more correct change. For parsing I'll pass NumberStyles.Float together with the invariant culture. That is the overload TryParse needs when given a provider, and it accepts leading and trailing whitespace, a sign, a decimal point and an exponent. The exponent matters because ToString() can emit values such as "1E-05".

Data already saved under a comma-decimal locale will probably not read correctly after this. I'm accepting that, since such files were already inconsistent. I also need to add a using for System.Globalization. I should check whether other numeric values in the class, such as plain floats, go through culture-sensitive ToString or Parse calls and need the same treatment. That still needs a look beyond these vector methods.

A test should set the thread culture to something like de-DE and round-trip vectors with fractional, negative and very small components through VectorToStr and the parse path. It should assert that every component comes back exactly and that the string uses periods. A second test should write the value under one culture, read it under another, and get the same result.